The gallery update test only checks that toggling both flags gets saved. It never checks how an item's open and top flags are sent when an update leaves them as they were, so a wrong encoding of the unchanged state would go unnoticed. The test should pin both directions down.

Today the test uploads an item with `GalleryServer.Upload(tag, 2)`, searches for it, clicks TopToggle and OpenToggle on the first row, then clicks UpdateButton. It asserts the success message and that the server now holds open 1 and top 1. That exercises only the toggled path. The case where the item starts open and not on top and is saved untouched is never checked, yet that is where an inverted or off-by-one flag encoding would show. The upload's second argument probably sets open to 2, but I'd confirm that in the helper.

I'll put a plain update first: click UpdateButton with nothing changed, wait, search again, and show Canvas/Content. Then I'll assert the row reads "xml_name:<tag>    open:2    top:2", so an unchanged open item goes out as open 2 and a not-top one as top 2. After that the existing toggle-and-update steps and their assertions stay as they are. Re-searching before the toggles matters so the row reflects what the server stored. The upload test elsewhere checks the same encoding for the open toggle, 1 then 2.